Printing a sizing does nothing at the moment: Print and Print Preview produce no pages at all. A user needs a printed sizing sheet to hand to a customer or attach to an order.

Each page should carry the header set under print preferences. Below it should come the customer, the application with its pipe and its minimum, nominal and maximum conditions, and every specified meter not marked "do not print". For each meter, print its model code, size, sizing results and warnings, serial number and notes.

Long sizings must run onto further pages. A page range chosen in the print dialog should be respected.

Right now `frmPrint` holds a `PrintDocument`, a `PrintDialog` and a `PrintPreviewDialog`, but nothing connects them. `PrintCustomerData` and `PrintPreviewCustomerData` have empty bodies, so whatever the menu does with them, no page content is ever produced. The cause is simply that the print path was never written. There is no `PrintPage` handler, and the dialogs are not given a document.

I want to separate content from layout. `PrintCustomerData` will build a list of plain text lines, `colPrintLines`, from `cCustomer`, `cApplication` and the meters passed in. `docApplication_PrintPage` will then only paginate that list. The preview entry point can simply prepare the same lines. Because `BeginPrint` resets `iNextLine` and `iPage`, the preview and the real print can both run over the same list. A new constructor sets the document name and hands `docApplication` to both dialogs. The preview window opens maximized.

For each meter I don't want to trust stale numbers. The flows, pressure drop, Reynolds numbers and velocities depend on the current display units. So I'll size the meter again the way the Specify Meter screen's `ResizeMeter` does:
- Build a `clsSizedMeters` for M22 when the parent is "DVH", otherwise M23.
- Copy in the stored size name and inside diameter.
- Run the same sizing routines and `ApplicationGoodness`.

The flow format follows the flow-rate type of the minimum condition, mass or volume. The model code is not stored as one string, so I'll rebuild it from the stored fields in the order `frmSpecifyMeter.UpdateModelCode` uses. For DVH the flange comes before an S/X material letter. For the other line a two-character process connection code loses its first character. I should check that against `UpdateModelCode` once more, because a mismatch here silently prints a wrong order code.

There are a few edge cases:
- `clsSpecifiedMeter.PrintInfo` holds the "do not print" box, so a meter is printed when it is False. The name reads the other way, so I'll leave a comment.
- An empty `cDefaults.PrintHeader` must take no space.
- Lines are measured with word wrap at the margin width. A line that will not fit ends the page, unless it is the first line on that page. A line taller than a whole page therefore still prints, clipped, instead of looping forever.
- For a "some pages" range, pages before `FromPage` are laid out without drawing, inside the same event, so only wanted pages come out. `HasMorePages` turns false after `ToPage` or when the lines run out.

Beyond this form, the menu handlers that call these methods still need a look. They must call `ShowDialog` on `PrintDialog1` or `PrintPreviewDialog1` and then `Print`. Until now the methods did nothing, so the callers may not do that yet. The print preferences form is being filled in alongside so that `cDefaults.PrintHeader` can actually be edited. I also rely on `clsSizedMeters` exposing the warning and unit properties I print. That is probably true given the Specify Meter screen, but it's worth confirming at compile time.

A test should pin down several things:
- A meter with `PrintInfo` set is left out.
- The model code for a DVH meter and for the other line, including a two-character connection code.
- With enough meters, the content spills onto a second page with the header repeated.
- Printing pages 2 to 2 draws only the second page's lines and then stops.
- Previewing and then printing produces identical pages.